In ParentInteractionController, the local variable that holds the count of letter slots to enable is named numLives. It has nothing to do with lives, so the code misleads anyone reading it. It should be renamed to say what it counts, with no change in behaviour.

The block starts with the length of GetCurrentWord() and adds numRedHerrings. It caps the sum at maxWordLength and then zeroes currentEnabled for that many indices before calling ScrambleCurrentWord(). The comment above it already calls these letter slots and gives the worked example of a 4-letter word with 2 decoys and a cap of 5. Yet the variable is named numLives, which suggests some player-lives mechanic. Someone reading the loop could easily think it is resetting a health counter.

I'm renaming the local to numSlots so it matches the comment. The variable is local to this block, so only its declaration, the addition of numRedHerrings, the cap check and the loop bound need to change. No other code refers to it. The arithmetic, the `>` comparison against maxWordLength and the loop bound all stay exactly as they are. Because behaviour does not change, no new test is needed. Any existing test of slot counts should still pass, for example 5 slots when a 4-letter word has 2 decoys and a cap of 5.